The feature classes return the general failure status as the decimal literal 2147483648L, and the timestamp feature sets and clears its conflict bits with bare hex literals. The failure code and the timestamp-on bit are the same number, 0x80000000, so a reader cannot tell a return status from a flag bit, or see which bits belong to which feature. The failure status should read the same way in every feature. The timestamp flag update should refer to its bits by name, like the other features do. Return values and flag behaviour must not change.

Today every entry point in this feature starts from, or falls back to, the decimal literal 2147483648L: Initialize, both Get overloads, both Set overloads, both Check overloads, Update, and the GetDefault-style getters further down. The other feature files use the same literal, and one of them even needs a comment to explain that 2147483648 is 0x80000000. The conflict flag update works differently. It clears and sets 0x80000000L for the timestamp-on state and 0x0002000000000000L for the visible imprint, so the same value shows up in two forms with two meanings.

That overlap is the real problem. The timestamp-on bit in conflictManageFlag is numerically equal to the failure status. When both are written as bare numbers in one method, a later edit can easily swap one for the other, and a search for 0x80000000 cannot tell them apart. I want the failure status written as 0x80000000L everywhere, since hex makes it read as a status pattern rather than a count. I also want the two timestamp bits to go through the shared conflict definitions, TORNERIAConflict.BIT_FLAG_TIMESTAMPFLAG_ON and TORNERIAConflict.BIT_FLAG_TIMESTAMP_VISIBLE_SIGN. The watermark and PDF-version code is moving to the same kind of named bits, so this keeps the features consistent. Once that is done, a bare 0x80000000 in this file means the status and nothing else.

Another option is a named constant for the status, like the ERROR_FAIL constant in the initial-info feature. I am not doing that here. That feature keeps its own local constant, and a shared name for the status would touch the same call sites as a change of literal form. Changing decimal to hex changes no value, so every return stays the same for callers comparing against 0L. Status handling stays a local literal; the named constants are for flag bits.

The main edge case is the type of the named bits. The clear step complements the bit before ANDing it with a long flag. If a constant were an int or a uint, the complement would be computed in 32 bits and then widened. A uint complement of 0x80000000 widens to 0x7FFFFFFF, which would wipe every bit above bit 31, including the imprint bit at 2^49 and other features' bits such as the 2^46 bit in the initial-info feature. So I need to check that both TORNERIAConflict members are declared as long and hold exactly 0x80000000 and 0x0002000000000000. The L suffix on the status literal matters for the same reason: 0x80000000 without it is a uint.

The clear-then-set order in the timestamp update stays as it is. The flag bit is cleared, then set again only if the stored flag is on. The imprint bit is cleared, then set for the DigitalSig and TimeStamp imprint types. The example in the comment, 0x1 becoming 0x80000001 and going back to 0x1, should still hold. The comment on Update and the surrounding Korean comments need no change.

For tests, I would check that an unknown identifier passed to Get, Set and Check still returns 0x80000000 and leaves the out value or conflictedFlag untouched. I would check that enabling the timestamp sets bit 31 and disabling it clears that bit while unrelated high bits survive. I would check that each imprint type sets or clears bit 49 as before, and that a flag holding other features' bits above bit 31 is unchanged after an update.